The friend panel never shows what the server sends. The replies that list buddies, report who is online, and announce that someone added the player as a friend reach BuddyData, but nothing from them is stored. The panel refreshes and stays empty or out of date. Pending friend requests are lost too, even though the bottom tip lights up. The client should keep this data and show it.

Right now setBuddyList, becomeBuddy and getOLBuddy only poke the UI: they call FriendPanel.UpdatePanel or MainGUIPanel.ShowBottomTip and never touch the stored lists. The messages on the wire do carry data. s2c_get_buddy_res has a type (1 friends, 2 enemies, 3 black list, 0 recommended) and a list of msg_buddy. s2c_become_buddy carries one msg_buddy. s2c_get_buddy_ol_res carries fcid/online pairs. In setBuddyList I route type 0 into _addFriend and every other type into _lists keyed by type. That fits how getBuddyList(type) is probably backed, though I still need to check that _lists is indexed the same way, since type is a uint here. Replacing the whole list fits "the list as the server holds it", so I replace it rather than merge.

For becomeBuddy, I skip the request when the sender is already in the friend list. I also remove any earlier entry with the same fcid before adding, so repeated notifications don't stack up. For the online state, I update existing friend entries in place and ignore fcids I don't know. True maps to 1 and false to PlayerOnlineState.Offline. I should confirm that enum's value matches the 0 the panel expects. Tests should cover: each type landing in the right list, a duplicate become-buddy giving one entry, an existing friend being ignored, and online flags flipping only on known friends.